The pay dialog shows up empty. Its Title, SoftName, ServiceQQ, SoftPrice, QQ and the two image properties ignore whatever callers assign, and the getters return null. As a result, users see no product name, price, contact numbers or payment codes. The dialog should display what callers set and read those values back.

Right now every property on PayDialog is a stub. Each getter returns null, and each setter has an empty body, so values callers pass are dropped. The constructor only calls InitWindow and never builds the form's controls. So even with working properties there would be no labels or picture boxes to write into. The partial class now has an InitializeComponent that creates label1, label3, labelControl1, labelControl2, pictureBox1, pictureBox2 and the other controls. The first thing I do is call it in the constructor, before InitWindow, which probably relies on the controls existing.

Next I map each property straight onto the control it feeds. Title goes to the form's Text. SoftName goes to label1, SoftPrice to label3, ServiceQQ to labelControl1, and QQ to labelControl2. The two image setters go to pictureBox1 and pictureBox2, and they stay set-only as they are today. I prefer this pass-through to keeping separate backing fields, because the controls already hold the state and a copy could drift out of step with them. A test should set each property and check that the getter returns the same value and the matching control shows it. It should also check that constructing the dialog leaves those controls non-null.